The character HUD and several melee hitboxes take their sizes and offsets from constants that have nothing to do with them. The horizontal offset of the ailment icon, the KO label and the health percentage comes from a fainting frame count. The stand, duck and up attack hitbox dimensions come from an input dead-zone value. Tuning fainting timing or stick sensitivity should never move the HUD or resize attacks. I want each of these values to stand on its own: a fixed 24-pixel HUD offset and a three-pixel-unit (3 × 0.0625) hitbox thickness.

Right now the GUI drawing code places each player's status block at (Screen.width / 6f) * m_iInputID plus c_fFaintingProcessFrameCount. That sum positions the full-size ailment icon, the shrinking ailment icon during its scale-down window, the black "KO" label and the coloured health-percentage label. A frame count is a duration. It has no business being a pixel offset. The attack setup has the same problem. m_sDStandAttack and m_sDDuckAttack take f_sDHitBoxHeight from c_fDirectionInputDeadZone, and m_sDUpAttack takes f_sDHitBoxWidth from it, even though that constant is an analog-stick threshold.

The cause is coupling through borrowed names. Whatever numbers these constants hold today, they were picked for fainting timing and input filtering. Someone tuning how long a faint lasts would slide every HUD element sideways without knowing it. Someone loosening the dead zone would make three attacks thicker or thinner. Those bugs would be hard to trace because nothing at the call site hints at the link. I still need to check what the two constants currently evaluate to. If they don't already equal 24 and 0.1875, this change will also move the HUD and resize the hitboxes visibly, and I want to know that before testing.

I could introduce new named constants, such as a HUD offset and a thin-hitbox size. The surrounding code doesn't do that, though. The other hitbox values are written inline as multiples of 0.0625, like -0.5f * 0.0625f, -9.5f * 0.0625f and 0.5625f, and the HUD rects use inline 6f, 8f, 64f and 16f * 3f. Writing 24f and 3f * 0.0625f matches that style. It also keeps the pixel-unit intent readable, since 0.0625 is one sixteenth of a unit. A shared constant would be worth adding only if these numbers start being tuned together, and nothing suggests that yet.

The shrinking-icon branch needs care. Its x position is the base offset plus 16f * 3f * fRatioTime, so the new 24f has to go in the same spot so the shrink still starts from the full-size position. The KO label and the health label must use the same offset as the icon, or the text and icon drift apart. All four sites should read identically. The vertical offsets, the 64f sizes and the texture coordinates stay untouched.

The same misuse shows up elsewhere in the project, and those spots are being cleaned up alongside this. Collider sizes read from a mystify speed multiplier. A halting multiplier reads from a guard elemental multiplier. A projectile's randomize range reads from a funnel offset constant. A Y-axis force formula used the X base force where it should have used the Y-force range. It would be worth a quick search for other places where these same constants are used outside their meaning.

For testing, I'd render the HUD for each input ID and check that the icon and labels land at (Screen.width / 6) * id + 24 and stay put no matter what the fainting frame count is. I'd also step through the shrink window and confirm the icon starts there and moves by 48 * ratio. On the attack side, I'd assert that the stand and duck hitbox heights and the up-attack width equal 0.1875 and don't change when the dead zone is altered. I'd also play-check stand, duck and up attacks against a dummy so the hit areas still feel right.